Item labels on chart plots should switch to percentage rendering whenever their format displays percentages. Today the plot relies on a percent-format check that is not available where it is called. The labels need a reliable percent test covering both fixed and pattern-based number formats.

The plot code sets formatting properties on itemLabelFormat and then asks whether it is a percent format, so it can use the format as the percent NumberFormat instance. That call goes to ChartUtil.IsPercentFormat, which I don't want to depend on here. It makes sense to put the check beside the other small static helpers in this axis utility class, next to d. The plot will then call ChartAxisUtil.a instead. The short name a is unclear, but it matches the style of its neighbours.

The helper recognises two cases. A FixedNumberFormat counts when getType() equals FORMAT_PERCENT. A PatternNumberFormat counts when its pattern is not null and contains '%'. Any other ChartFormat, and a null format, returns false. The '%' test is loose: a pattern that only quotes a literal percent sign also passes, and I accept that. Tests should cover a fixed percent type, a fixed non-percent type, a pattern with and without '%', a null pattern, and some other format type.